When Markdown files are imported into Catapult, the generated topic file names, and the default topic titles used when the first heading is not taken as the title, should come from the original Markdown source file's name. Today they are taken from the import's target path, so imported topics can end up named after something other than the file they came from. That makes output hard to match up with its source and can break links.

Today the import reads the Markdown text from TargetPath. It then builds TargetUrl from TargetFolder plus TargetPath.GetFileName(), both for the whole document and again at the start of each split topic before any renaming from the first child's text. When ImportDocument.UseFirstHeadingAsTopicTitle is false, the title element also gets TargetPath.GetFileName(). TargetPath is probably the working or staged copy rather than the user's original file, so its name need not match the source document. SourceUrl already carries the original location, so I'll take the file name from SourceUrl.GetFileName() in all three places. Reading the content from TargetPath stays as it is, since only the naming is wrong. I won't rename or move TargetPath itself, because the read and any later steps may depend on it.

Edge cases. Split topics whose first child has text still get renamed by GetValidFileNameFromNode, so only the fallback name changes. I should check that SourceUrl is always set before this code runs and that its GetFileName returns the extension the same way, so TargetUrl keeps its form. A test should import a source file whose name differs from the target path. It should assert that the topic URL and the title, with UseFirstHeadingAsTopicTitle off, use the source name.